When a lease has more than one tenant, expense adjustments on it are counted once per tenant. The yearly expense figure on the dashboard and the amount still to be cashed on an owner's adjustments both come out inflated. Each adjustment should count exactly once, whatever the number of tenants. Places that list adjustments with their tenants should keep doing so.

The adjustment FROM clause in Command.From.ToString() always joins LEASETENANTSLIST and TENANT after LEASE. Any query that aggregates over it therefore gets one row per tenant for each adjustment. A SUM of the TTC amount is then multiplied by the tenant count. The comment in the dashboard's expense subquery already admits this. The same problem hits the query that computes what is left to cash (TotalTTC sum minus the summed payments).

Adding DISTINCT or dividing by a tenant count would be fragile. Rewriting the callers' SQL by hand would duplicate the join string. Instead I'm adding an overload ToString(bool _WithTenant). The parameterless ToString() forwards with true, so every existing caller that needs tenant columns stays unchanged. The LEASE, PROPERTY and OWNER joins stay in both forms, and both keep the trailing space so a WHERE can follow directly.

The dashboard subquery and the remaining-to-cash query switch to ToString(false). Neither should reference TENANT columns in its own expression, but I still need to check what gets passed in as _Expression. Other sum-style users of this From probably need the same review.

Tests should add a second tenant to a lease. They should then assert that a 120 adjustment appears once in the yearly dashboard. They should also assert that the remaining amounts (200 − 50 and 100 − 30) are unchanged when the lease has two tenants.